The escalation edit form does not reliably show what was saved. A manager tagged with more than one vehicle type should see all of them, e.g. "HD Bus,LMD", when the record is reopened. The chosen email type should come back already ticked. The level count on the escalation details page should match the hidden total field. The tests should check all three, so the round trip from save to edit stays correct.

Today the escalation test saves a manager with a single vehicle tag, "HD Bus", and reopens the record through Ticket/EditEscalation. It only checks that the manager name comes back. So a multi-value tag list that is cut down to its first item, an EmailType radio that is not pre-checked, or a mismatch between the "N levels" heading and the hidden total input on ManageEscalation_Details would all pass. I am saving "HD Bus,LMD" instead so the comma-separated case is actually exercised. Then I check that the VehicleTaggingList input carries the full string and that the "Email" option renders with checked="checked". The form text is kept in a local variable so the several assertions share one fetch.

For the level count I use a regex with a backreference. The number captured after ": " and before " levels" must reappear as the total input's value, and a singleline group lets the match span the markup in between. This avoids hard-coding a count that depends on whatever data stateId=3 holds. The rendering on the server side probably needs fixing so these pass, and that still needs a look. The other test files get similar round-trip checks for region, inter-state visits, KAM flags and admin names. The later UpdateEscalation step stays as it is.